When the forge's intensify panel opens and no equipment is selected yet, the "Strong" enhancement group (and the max-level group) shows anyway. It should stay hidden until an item is picked, so players never see enhancement info that belongs to no item.

In the forge test, after walking to the forge and clicking the body button, the equipment list appears and the test checks only that a row's text is correct. Nothing checks what the panel looks like before a row is clicked. In practice the Strong group and the lvMax group can be left visible. Back() resets Sel to -1 and Item to null, but it does not hide those groups, so reopening the panel can show stale state. The comment I'm adding says the prefab hides them by default. Probably, then, that default alone is not enough once the groups have been switched on.

I'll have IntensifyPanelCtrl hide both groups in Start and again in Back. That covers the first open and every reopen, whatever the prefab says. In EquipTests I'll take a single "show" snapshot of the panel. The test checks the row text against that snapshot and also asserts that no I + "/Strong" path appears in it. After clicking row 0, the existing assertion on Strong/Tips should still hold, which confirms that selecting an item shows the group again.